The calculator classes carry a prefix that matches nothing else in the codebase, unlike csiComponent, csiVano and the other csi types. Examples are selviRenInvarianza, selviRenPluviali, selviRenPoligonale and selviRenoloTabMil. They should be renamed to follow the same csi naming as the rest of the code, so they are easier to find and read. The renaming should not change any behaviour.

Today the calculator types sit in namespace selbeZa under names like selviRenInvarianza and selviRenPluviali, both deriving from selviRenObject. Their names do not match the csi convention used by csiComponent, csiImpiantoScaricoAcqueMeteoriche and csiProgettoCopertura. Why that prefix exists is unclear, but it reads as noise. I want the csiCalc family: csiCalcInvarianza and csiCalcPluviali deriving from csiCalcObject, plus csiCalcPoligonale, csiCalcTriangolo, csiCalcParametriStradali, csiCalcPannelloRadiante and csiCalcCompensoDM17. selviRenoloTabMil becomes csiCalcoloTabMil. That keeps its full word "Calcolo" rather than forcing the shorter form.

Nothing else should move. The constructors keep their signatures. The three-argument constructor of csiCalcPluviali still ignores bInit, and csiCalcInvarianza still runs init only when bInit is true. Object indices used in lookups, such as getObject(6231, 1), are unaffected by a type rename. I am doing a pure rename rather than adding aliases, so there is only one name per class. This means every caller must change at once: the base class, every subclass, and the tests that construct these objects through Start.Add, Start.AddObject, Start.AddOnce and Start.AddObjectOnce. Anything that refers to these types by name as a string, such as serialization or registration tables, probably needs a look too. The existing tests are the check. The invariance tank, roof gutter, traverse, triangle, millesimi and fee cases should pass unchanged with only the type names updated, which shows the behaviour is identical.